The computation computers no longer build against the current signatures of the derivative, tracked-data and tensor helpers they call. They need to compile again with exactly the same behaviour, so that post-correlation values, derivatives and averages come out unchanged.

In this file the constructor requires every caller to pass keepReferencePointsAsPrevious. The call to _derivativesComputer.RecomputeDerivatives uses named arguments: currentTimestamp, graphDataValueTypes, computedGraphValues, average and computedGraphValueVectors. Named arguments only bind when they match the declared parameter names exactly. If RecomputeDerivatives now names them currentTime, computedGraphTypes, valuesTable, averagesTable and vectorsTable, the call fails to compile. I rename the labels rather than switch to positional arguments, because the labels guard against swapping the three table arguments, which probably have similar types.

I give keepReferencePointsAsPrevious a default of false. That way call sites that never needed to set it can leave it out, and callers that pass it explicitly behave as before. Sibling computers need the same kind of fixes: the SimpleDerivativesComputer argument labels, the (TensorType) casts, the extra DeformedPrimitiveCategory.EmptyImagePrimitive argument to ImageTrackedData, and the third argument to InitializePostCorrelationComputer. A test should check that derivatives computed before and after these changes are identical.